The procedure-install helper for report and organization stored procedures is being consolidated under a new name in the ModifyStructure controller area. Every procedure-definition class, including the department-wise statement one, must call the consolidated helper so the project keeps building and the procedures still install.

Today this class drops and creates sp_DeptSelectByDate through the ProcInstall helper. It registers the procedure against "api/DepartmentwiseStatement/SelectByDate" with id 289. The install and drop helper now lives as InstallProcedures in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. Any class that still names ProcInstall probably stops compiling, and this file is one of them. Its namespace is ReportSectionModifyStructure, so it needs a using directive for the controller namespace.

I'm keeping the fix mechanical: same procedure name, same SQL body, same route and form id, with only the helper reference changed. I prefer a using directive over fully qualifying each call, because that matches how the sibling classes handle it. The same rename runs across many similar classes, including the ones that call InTransaction or drop two procedures at once. Each needs the directive plus the renamed calls. A build check, plus confirming that the procedure still installs under form id 289, pins this down.